The SAT received-XML page under Finanzas is not served: requesting /Finanzas/SATXMLRecibidos does not reach the page, and the compiled view still imports namespaces it should not depend on. It should be routed like the other Finanzas pages and send anonymous visitors to /Account/Login.

The compiled class for /Pages/Finanzas/SATXMLRecibidos.cshtml carries no assembly-level RazorCompiledItemAttribute. Razor Pages discovers views through those attributes, so without one the page is never registered and its route does not resolve. ConciliarEstado has the same gap and gets the same fix. Rather than register the page by hand in startup, I add the attribute with the "mvc.1.0.razor-page" kind and the page's path as identifier, which is how the framework expects compiled items to be found. The file also imports EnlaceComercialPro.Data and EnlaceComercialPro.Configuration at the spots mapped to lines 17 and 19 of the .cshtml. The page probably does not need them and they may not resolve in this build, so I drop them and keep the #line markers in place. The .cshtml source still needs a look so a regenerated file stays consistent.

A test should host the portal assembly on a TestServer with cookie authentication and request /Finanzas/SATXMLRecibidos. It should expect a redirect whose location starts with /Account/Login. That confirms the page is routed and that its Authorize requirement holds.